The product page (製品の計算) does not yet compute a product's cost and nutrition. For each product it should show the per-piece cost in both tax bases, the cost ratio against the selling price, the packaging price and the cost with packaging, plus calories, salt and finished weight. It also needs breakdowns of the dough and the filling. A filling entry is scaled by the amount of dough it goes with. The page should read recipes and stored values the same way the home-made ingredient calculation already does, so that the two pages cannot disagree and a hand calculation checks out on both.

JikaGenKeisan splits the recipe string itself. It splits on "<>", skips empty entries, splits each entry on "#", pads the parts to three with ReDim Preserve part(2), and sums the numeric amounts in part(2) into the total as it goes. Two private helpers do the record work. Field returns a record's field or "" when the record is shorter. PerGram returns value / weight as plain numeric text, or "-" when either is missing or the weight is 0. PerGramValues uses both for the eleven per-unit figures.

The product calculation needs the same parsing twice. It runs once over the dough recipe (field 5 of the product line) and once over the filling recipe (field 10). Filling entries carry a fourth part, the dough amount the filling goes with; "J1#カスタード#30#61" means 30 g of カスタード per 61 g of dough. Copying the loop into the form would mean two parsers that can drift apart. So I am pulling it out into a public function that returns the list of part arrays. JikaGenKeisan will call it and then sum the total in a separate loop over the list. The IsNumeric guard on part(2) stays, so the total comes out as before.

The padding rises from three parts to four. Entries with fewer parts get empty slots up to index 3, so filling code can read part(3) without a bounds check. Entries that already have four or more parts are unchanged, and empty entries between separators are still skipped. For JikaGenKeisan this changes nothing that matters: the row builder already reads the fourth part through the field helper, which returned "" when it was missing. The new slots are Nothing, not "". IsNumeric rejects Nothing, and "&" concatenation treats it as empty, so the output text should not change.

The two helpers have to become public for the form to use them. Field is too generic a name to expose from a module, where it is visible unqualified across the project and could easily clash with form members or locals, so it becomes RecField. PerGram becomes PerUnit. The division is really value over whatever quantity the record states: for packaging it is a price per the number of items, not per gram, and the old name would mislead there. Every call site in this file is renamed with them. The product code will also reuse FindIngredient and DataLines as they are, so both keep their current behaviour.

Elsewhere, the form gains the product calculation built on these helpers. It fills the dough and filling breakdown lists, and computes the per-1000 g, per-W and per-piece values, the packaging figures and the finished weight. It marks 計算不可 wherever an entry is deleted or lacks a value. The test data also needs a packaging record, a product record, and a config line for the tax basis and shop details.

The tests should pin down two things. First, the existing カスタード page still shows the 1250 ⇒ 1000 total and the 275/297 per-1000 g figures; that shows the extracted parser left JikaGenKeisan's result alone. Second, a product page agrees with a figure worked out by hand. For the bun, the per-piece amounts are 強力粉 50 g, 砂糖 10 g, 食塩 1 g and カスタード 30 g, giving 22.85円 against 150円, a 15.23% ratio, 5円 packaging, 27.85円 with packaging, 344.83 kcal, 1 g salt and a weight of 81.9 g. That case exercises the fourth recipe part and the per-unit division for both ingredients and packaging.